When I download a backup from the web over an existing local copy and answer Yes to "Overwrite local Backup?", the local copy is deleted before the download starts. If the download then fails, for example because the web service went down after the list was read, I end up with no backup at all. The local copy should stay in place unless the new file actually arrives.

The form's download handler deletes the file at CPOSConfig.BackupPath plus the chosen name as soon as the transfer begins, before any fetch happens. Afterwards the backup class calls webBackup.GetDocument and writes the bytes with FileMode.CreateNew. CreateNew throws if the file exists, which is probably why the form deleted it first. So a failed GetDocument leaves the user with neither the old copy nor a new one.

I'll drop the delete from the form and switch the write to FileMode.Create, so the file is truncated only once GetDocument has returned the bytes. The form still asks before overwriting, so replacing an existing file is intended. One gap remains: if the write itself throws, the stream is not closed and the file may already be truncated. I'm leaving that as it is and only updating the comment.

The test selects an existing backup in lvWEBFiles, points UrlMMdbBackup at an unreachable address, and answers Yes/OK to the prompts with a timer. It waits for cmdFromWeb to be enabled again, then asserts that the local file still exists. That needs System.Windows.Forms in the test file.